The player model cannot keep the payment records the server sends, so nothing can ask for the id of the most recent payment. Callers also lack a plain way to get the player's unformatted name. The model still imports the Analy and Hotfix_LT.UI namespaces, which it should not need.

Today the player model has SetServerStats for crowns and deals, but nothing that holds a list of payments. It also imports Analy and Hotfix_LT.UI. I will drop those imports. I still need to check that nothing else in the file uses them, because removing them will break the build if something does. I will store the payments array as handed in, as a plain reference, and read the "id" of its last entry. I will also add a getter that returns id.name directly, without any formatting.

The edge cases need care. A null or empty array has to give 0. A last entry with no "id" key also gives 0, since Convert.ToInt32(null) returns 0. A string or long id gets converted. Tests should cover each of these: null and empty input give 0, only the last entry is read, a missing key gives 0, and a numeric string parses. The caller that feeds the server reply into this setter probably still needs a look.